The convertor code raises a group of code-analysis warnings that we want gone before the next release. Helpers that use no instance state are still called through `this`. Some formatting helpers rely on optional parameters, so callers leave the precision implicit. The chromatography peak attribute lookup is reached as a static member of the base convertor even where an instance lookup fits better. The goal is a cleaner, warning-free build with no change to the messages we send to the LIS. Every peak code, percentage, limit and PLT value must keep exactly the text and precision it has today.

Today the HL7-style result builder writes the chromatography peaks by indexing `codes` with `LisObjectConvertorBase.chromaPeakAttributeDict[peak.Type][LisObjectConvertorBase.ChromaPeakInfoField.X]`. It does this for RTime, Area, AreaPer, STime and ETime, so the table and the field enum are always named through the base class. The scanning sections call `ThirdPartyScanningResultHelper.FormatPercentageValue(measurement.Percentage)` and `FormatPercentageValue(mophology.Percentage)` without saying how many decimals they want. The limits pass `decimalPlace: 0` as a named argument. `FormatPLTMophologyBasicInfoValue` gets only the value for both CountPerHPF and Concentration. In the brief convertor, `GetStringField` is called through `this` everywhere, including inside the anonymous delegates passed to `FirstOrDefault`.

I plan to make the optional decimal arguments on the formatting helpers required, and to make `GetStringField` static because it reads only the segment dictionary it receives. The peak attribute table becomes something I reach through the instance, with `ChromaPeakInfoField` named unqualified since this class inherits from the base. Once the helper signatures change, every call site has to state the precision itself. So the shape of the edits follows from the signature changes more than from any wish to restyle.

I could keep the optional parameters and suppress the warning, but then the precision stays hidden at the call site. A reader of the percentage block would still see `decimalPlace: 0` beside a bare call and wonder what the bare one does. The comment there already says the limits carry no decimals while the percentage "uses the default format". So I keep that comment true by passing the default value explicitly. I believe the default the helpers use is 1. I still need to check both helper definitions before I rely on that. If either default is different, I must pass that value instead, or the LIS output shifts. The limits move from named `decimalPlace: 0` to positional `0`, which changes no behaviour.

Edge cases to watch: a `null` low or high limit still goes through `FormatPercentageValue`, and I need to make sure its handling of a missing value is unchanged after the signature change. For PLT values, the caller only sends a record when the formatted text is non-empty. So the helper must still return an empty string for an absent CountPerHPF or Concentration no matter what precision it is given. For peaks, the negative-value check that substitutes `invalidResult` stays exactly as it is. Only the code lookup changes, and `this.chromaPeakAttributeDict` has to yield the same code per peak type and field as the static table did.

Beyond this file, the helpers' signatures change in their own files. Every other caller of `FormatPercentageValue` and `FormatPLTMophologyBasicInfoValue` probably needs an explicit argument too, and the compiler will list them. The declaration of `chromaPeakAttributeDict` moves, and I need to look for other users that still reach it statically. `GetStringField` becomes static. Any override or other caller in derived convertors needs a look, since a static method cannot be overridden.

For tests, I want golden-output checks on a sample carrying all five peak fields across several peak types. They should assert the exact codes and formatted strings, including one negative value that becomes the invalid marker. For scanning results, they should pin the percentage text with one decimal and the limits with none, the way it is produced today, plus a case with absent PLT values that must add no record. Parsing a query and a response segment should still pull SampleID, item type and ack code as before, including the fallback to WBC and to AA.